The center-offset limits in this routine are computed as width or height divided by Math.Max(1, 2), with a comment explaining that this always means dividing by two. That is needless indirection, and it should read plainly as half of the allowed extent so nobody has to stop and decode it.

Right now allowedWidthMm and allowedHeightMm are each 90% of the work area, floored at 1.0, and maximumCenterOffsetMm and maximumVerticalCenterOffsetMm divide them by Math.Max(1, 2). That expression is a constant 2, and the comment above it exists only to say so. It looks as if it once guarded a variable divisor. Here it just adds noise and makes the reader wonder whether something dynamic is meant. I'll divide by 2 directly and drop the comment, which the plain code makes unnecessary.

The result is identical. Before, the division was by an int 2, which promotes to double. After, it is double divided by the literal 2, so it is the same floating-point value. Because of the 1.0 floor, the offsets are never below 0.5. Nothing else depends on the form of the expression. A test could pin that both offsets equal exactly half the allowed extents, for example 180 and 135 mm for a 400×300 mm work area, matching the example in the existing comment.